The minimap component's render method works, but it is hard to read and review. Its render builder is named with leading double underscores, the nested title builder has a similar opaque name, and many string concatenations and arguments wrap single values in parentheses that serve no purpose. This noise hides the real markup structure and makes changes to the tabs and canvas easy to get wrong. I want the method tidied so it reads like normal hand-maintained C#, with exactly the same rendered output, ids, attributes, sequence numbers and click behaviour as today.

Today BuildRenderTree in Minimap takes a RenderTreeBuilder called `__builder` and passes a RenderFragment lambda to PageTitle whose parameter is `__builder2`. It then emits the page style with line endings normalised to CRLF. If MinimapModules and Username are set, it builds a container with a tab strip, one `li`/`a` per entry in AccountsNames, and a nested set of tab panes holding a canvas. That canvas sits in either the full-screen or the windowed wrapper, depending on FullScreen. The logic is fine. The problem is purely legibility. The double-underscore names are unusual for code that people edit by hand and are unclear at a glance. Parentheses around lone identifiers, as in `"tab-" + (selectedAcc) + "-header"` or `"content-" + (acc) + "-header"`, and around the whole `aria-selected` ternary, suggest grouping that isn't there.

The fix is a mechanical rename and cleanup. `__builder` becomes `builder` everywhere in the method. The PageTitle child-content lambda parameter gets its own descriptive name, `title`, rather than reusing `builder`. Reusing it would be confusing next to the outer builder, and it might also run into C#'s rules on lambda parameters shadowing enclosing names. A distinct name avoids both. I also drop the redundant parentheses around single identifiers in the string concatenations and around the ternary passed as a whole argument.

I am deliberately not restructuring anything. The sequence numbers stay exactly as they are, 0 through 71. The existing comment explains that the full-screen and windowed branches use different sequence ranges so the diff replaces the canvas instead of patching it, and anything drawn on it has to be redrawn. Renumbering or merging those branches would change diffing behaviour and could break the redraw assumptions elsewhere. The scoped-CSS attribute `b-06dw5t2hye` is also left alone on every element, since the styles depend on it. The existing comments about CRLF normalisation, the `map` id prefix and per-iteration capture of `selectedAcc` stay, because they still describe the code accurately.

Edge cases are about making sure removing parentheses cannot change meaning. Every parenthesised item I unwrap is either a plain identifier or a complete argument expression. Removing the parentheses cannot alter operator precedence or string concatenation order. The `aria-selected` ternary is the entire second argument to AddAttribute, so it binds the same way without them. The `onclick` lambdas still capture `selectedAcc` per foreach iteration, so each tab still calls SelectTab for its own account. Concatenating `acc` into ids keeps whatever string it produced before. Whether that string is the intended account name is a separate question that still needs a look, but this tidy-up must not change it.

Nothing else has to change. The method signature still overrides ComponentBase.BuildRenderTree with a single RenderTreeBuilder parameter, and the parameter name is not part of the override contract. I should still search the project for anything that refers to these names by string. That is unlikely, but cheap to rule out.

A test should pin down that the rendered output is byte-for-byte the same. The best way is a component render test that captures the markup for a couple of accounts in both FullScreen states and compares it with the current output. It should also check that clicking a tab's anchor calls SelectTab with that tab's account, that the active tab and `aria-selected="true"` follow Username, and that clicking the canvas still toggles full screen.